Several source files that make up the partial class BuyerDossierWorkAreaControllerGenerated, and a few related controller files, import namespaces they never use. That adds compiler noise and hides the real dependencies. Unused imports should go, and everything should build and behave exactly as before.

BuyerDossierWorkAreaControllerGenerated is split across several partial files, and each one has its own long list of using directives. In this file, Fenlalio.CommonLibrary.ReflectionHelper and Fenlalio.CommonLibrary.MvcLib.Views.Localization look like leftovers: nothing in the class body appears to refer to types from them. The sibling partials and related controllers have the same problem with their own stale imports, such as Options.Generators, WidgetModel and ValidatorRules, and one file has a single long line of AlneDex usings that can be cut down too. Because the cleanup is only about imports, I am doing the partials together rather than touching this file alone.

I am taking out only those two directives here and leaving every other import as it is. Type resolution stays the same as long as no extension method or unqualified type name depended on them, and I will confirm that with a full build, not by reading the code. The compiler is the test: the solution must still build, and if warnings are checked, the unused-import warnings should go away. No behaviour should change.